The test base class for the program has three helpers, Exec, Scalar and StartupRow, that each open their own connection to the data file and set up a command from scratch. That connection and command setup is copied three times, so a change to how tests reach the data file has to be made in three places and can easily drift. I want the helpers to share one place for that setup, while each helper keeps its current signature and returns the same results as today.

Right now Exec builds a SqlCeConnection from "DataSource = " & DataFile, opens it, wires up a SqlCeCommand, binds each value as @p0, @p1 and so on, and returns ExecuteNonQuery. Scalar repeats the same connection and command setup without parameters and returns ExecuteScalar. StartupRow repeats it again, runs "SELECT * From Startup", reads one row and joins the first seven columns with "|". The only real difference between the three is what they do with the finished command.

So I'll pull the shared part into one private generic helper. It takes the SQL text, the value array and a Func(Of SqlCeCommand, T). It does the open, bind and Using blocks, then returns whatever the function produces. Exec passes its ParamArray straight through with a function that calls ExecuteNonQuery. Scalar and StartupRow pass an empty array and their own functions. StartupRow's function keeps the reader logic as it is: Read once, join columns 0 to 6, then Dispose.

I chose a delegate over a helper that only hands back an opened command. Handing back a command would leave callers to dispose the connection themselves. With the delegate, the function runs inside the Using block, so the connection stays open while the reader is consumed and is closed after the result comes back. This is the same sequence StartupRow follows now. An empty array gives zero loop iterations, so Scalar and StartupRow bind no parameters, as before. Existing tests that call these helpers should keep passing unchanged, and that is the check. It is also worth running one Exec with parameters followed by a Scalar read, to confirm that binding and the returned values are unchanged.